Several forms in the POS project have event handlers and local variables with names copied from other forms, which misleads anyone reading or debugging them. In the categories form, the Load and KeyUp handlers are named after the returns form ("Devoluciones"), and the category editor dialog is held in a variable called "vendedor". Similar copy-paste names appear in other forms. The handlers and locals should be named after the form or object they belong to, with no change in behaviour. That way stack traces, searches and future edits point to the right place.

The categories form is named "Categorias" in its designer code. Its Load handler, which turns on KeyPreview and sets up the form, is called Devoluciones_Load. Its KeyUp handler, which checks for Escape, is called Devoluciones_KeyUp. BtnNuevo_Click and BtnEditar_Click both open an EditorCategoria in a using block, but the variable is named "vendedor". On a DialogResult.OK they call refrescar. None of this is wrong at runtime. The names are just misleading, and searching for Devoluciones_KeyUp hits more than one form. The Mix form has the same handler name, for example.

The fix is to rename the handlers to Categorias_Load and Categorias_KeyUp. Because the wiring is done by hand in InitializeComponent through the Load and KeyUp subscriptions, those two lines have to change with the method names, or the build fails. I keep the signatures and bodies exactly as they are. I also rename the local to "editor" in both button handlers. I could redo the event wiring in the designer or merge the two button handlers. That would touch behaviour and the designer file for no gain, so a plain rename is the smallest honest change. The same treatment goes to ReporteVentas, Mix, Kardex and the inventory form's dialog locals.

One case to watch: the designer may regenerate this file. It probably keeps the new names as long as the code-behind methods exist, but it is worth opening the form in the designer once to confirm. There is no logic to unit-test. A check should confirm the form still loads and that Escape still closes it. New and Edit should still refresh the list after an OK.